Many unrelated settings borrow the animal size limit as their number: block slide, bounce, speed, jump and swim are scaled by it, and damage, heal, speed, brake and regen caps use it as their bound. Changing how big animals may be would silently change block physics and item limits. Each value should stand on its own.

Where block definitions are turned into their stored form, Slide, Bounce, SpeedOn, JumpOn and, for liquids, Swim are all multiplied by MostAnimalSize before rounding. That product is really a fixed-point encoding in hundredths, like Launch, which is multiplied by 10 and marked as tenths. It works only because MostAnimalSize is probably 100 today; it has nothing to do with animals. So I write the factor as 100 and add "in hundredths" comments beside each one, matching the existing tenths note. I won't invent a shared scale constant for this. The encoding is local and the comment says what it is.

The same reuse shows up elsewhere, and those spots also need fixing. Blast damage defaults and caps should use a blast-specific maximum. A block's hurts cap should use a block-specific one. Item damage, speed, heal, regen and brake bounds can be plain 100, and the error text for damage ranges should say "0 to 100". Whoever reads values like SpeedOn or Swim probably already assumes hundredths, but I should check that. A test should pin the encoding. For example, speed = 1.8 should store SpeedOn 180, and a liquid's swim should store its value times 100. Those numbers should not move if the animal size limit changes.